In the dispatch area view, the local flag that says whether a slot is an extension slot is called `isTrue`. That name hides what the flag means and makes the icon-selection logic hard to follow. It should get a descriptive name, with no change in behaviour.

For each image in `_areasFrame`, the subscription takes its index and asks `dispatch.AreaData().IsExtensions(index)` whether the slot is an extension. The result goes into `isTrue`. `match` is then true when the slot is an extension and its index is less than the count of saved summons whose `AreaID` equals `dispatch.AreaId`. The sprite is picked from `_expantionIcons`: index 2 for a matched extension, 0 for an open extension, and 1 for a non-extension. The name `isTrue` says nothing about this, so readers have to trace it back to `IsExtensions`.

I'll rename it to `isExtension` and update its two uses in `match` and in the sprite ternary. This is the same kind of cleanup being done elsewhere, such as `_rewardItem` to `rewardItem`, `item` to `itemDetail`, `a` to `graphic`, and `status` to `api`. I'm leaving `_expantionIcons` and `IsExtensions` alone for now, since renaming them would reach beyond this local scope. The logic, comparisons and icon indices stay exactly the same, so all that's needed is a check that it compiles and the icons look unchanged.